In split-screen, the crosshair lands in the wrong place vertically. For any viewport that does not sit at the vertical centre of the screen, it is mirrored top-to-bottom. Each player's crosshair should sit at the centre of that player's own camera viewport, so aiming lines up.

CalculateRect builds m_CrosshairRect by centring the texture in lastKnownCameraViewportSize and then adding myCamera.pixelRect's x and y offsets. This works horizontally; the comment's example gives 1197 for an 800-wide viewport at x 800. Vertically it is wrong because the two systems count y differently. pixelRect measures y from the bottom of the screen, while the GUI rect it feeds measures from the top. Adding pixelRect.y directly therefore puts a bottom viewport's crosshair in the top half.

I want the top edge in GUI space. The viewport's top in GUI coordinates is Screen.height minus pixelRect.y minus the viewport height. Adding half of the viewport height less the texture height simplifies to Screen.height − pixelRect.y − (viewportHeight + texHeight)/2. I could flip the whole rect afterwards, but converting once inside the y term keeps x untouched. I'll extend the comment to note the two y origins.

The match test currently asserts viewport.y + height/2 and needs to assert Screen.height − viewport.y − height/2 instead. The x assertions and the 1197 check stay as they are.